The online reader has several faults around chapters and scrolling. If I pick a chapter and then switch back to "--" while its pages are still loading, the pages of the abandoned load still arrive in the window and the page count is updated. When all pages fit in the window, going to page 2 moves the scroll bar even though there is nothing to scroll. Prefetch gets stuck on a chapter whose page list cannot be fetched instead of moving on to the next one. In one-page mode the scroll range should reach exactly to the end of a tall page. The reader should stay empty, still, or moving forward in each of these cases.

Today the loader thread adds pages and then queues FinishLoading on the UI thread with no record of which load it belongs to. The page appenders it creates carry no such record either. If the user picks a chapter and then goes back to "--", the old thread keeps running, and its pages and final count still land in the form. My plan is to hand Thread.CurrentThread to FinishLoading and store it on each PageAppender as its loader. The UI side can then drop work from any thread that is no longer the current load. I prefer this to a shared generation counter because the thread already identifies the load and travels through BeginInvoke without any extra state.

Prefetch has a related flaw. LoadPageList ends by calling PrefetchChapter(chapterIndex) again, relying on the re-check to find the entry filled and step past it. When the fetch fails, the entry stays empty and the re-check probably keeps targeting the same chapter instead of advancing. Calling PrefetchChapter(chapterIndex + 1) moves on whether the list was found or not. The summaries of both PrefetchChapter and LoadPageList describe the old re-check, so I need to rewrite them to match.

In GoToPage, when offset is past the end, it is reduced by Maximum − LargeChange. When every page fits, that difference can be negative, so the bar moves even though nothing can scroll. The reachable end has to be clamped at 0. The comment and the summary should also say that the page sits as near the top as the range allows.

For tests, I'm extending the existing reader test. It waits until the server has seen the request for /i/2.png, then switches back to "--" and pumps events. It asserts lbTotalPages still reads "0". Then it reselects the chapter and checks that both 4-px pages appear. Once lblStatus is empty, it invokes GoToPage(2) and asserts that vScrollBar.Value stays 0.

A new test covers one-page mode with the chapters "0", "9" and "1". The middle chapter is probably one the test server has no pages for. The test sets zoom to 500 so pages are 2000 px tall and selects index 1. It waits until lblStatus is empty and the last chapter's image locations are filled, which can only happen if prefetch stepped past the empty one. It then pins the reachable scroll end, Maximum − LargeChange, at 2000 minus the pnlMain height plus 10. That fixes the one-page range to end exactly at the page bottom. I still need to check how one-page mode computes Maximum today and whether it already matches.